When the game version is picked from the game-version combo box on the 2014 main form, the new version shows up on the DLC version button and not on the game version button. The game version button should show the version the user just chose, so the toolbar reflects the current setting.

In ToolStripComboBox_Choose_Game_Version_SelectedIndexChanged, the handler stores the selected item in Game_Version_OF2014 and then writes it to ToolStripSplitButton_DLC_Version.Text before showing the "Game Version changed to" message. That is the wrong control. The DLC button ends up showing a game version, and the game version split button keeps its old text. The fix is to point the assignment at ToolStripSplitButton_Game_Version. The stored variable and the message box already use the game version and stay as they are.

This probably looks like a copy from the DLC handler. I should check that the DLC selection handler still sets the DLC button itself, and that nothing relied on this handler changing the DLC text. A quick check is to pick a game version and confirm that the game version button shows it while the DLC button text stays the same.